In the small game window, clicking a pose whose rank requirement is above the girl's intimacy level still makes it the selected pose. The selection display stays unchanged, but later actions use the locked pose. Clicking a locked pose should leave the current selection untouched.

Right now OnclickPose reads the ActivityPoseElement from the clicked checkbox and assigns it to pose_ before comparing mGirlData.PropertyData.IntimateLevel against data.rankLimit. When the level is lower, the method returns early. By then pose_ already points at the locked pose, while notChoice, the checkbox state, and the cost, name and id fields keep showing the previous choice. Anything that reads pose_ later probably acts on a pose the player cannot use, and it disagrees with what the UI shows. The doc comment describes this ordering as intended.

The simplest fix is to move the pose_ assignment after the rank check, so a locked click becomes a no-op. I prefer this to clearing pose_ on a locked click, because clearing would also drop a valid earlier choice. I'll update the doc comment to match. A test should check that clicking a locked pose leaves pose_ and its fields at the prior unlocked choice, or null if nothing was chosen. A click at exactly rankLimit should still select the pose, since the guard is a strict less-than.